Row buttons throughout the Avalonia UI put their row's data item into Tag through AvaCommon.TagReplacement.TagProperty rather than the control's own Tag. We want every site to bind and read the framework's standard Control.TagProperty, so the data item sits where handlers and tooling expect it.

Today each generated button, such as btnAdd and btnSelectFromGroup here and the delete, link, copy and paste buttons elsewhere, binds an empty Binding to TagReplacement.TagProperty. The empty binding hands over the button's DataContext itself, and the click handlers use that to tell which row was pressed. Since the value lives on a separate attached property, any code that reads sender.Tag probably gets nothing. That is also why the reader in TiklandiSilBirini has to call GetValue on the replacement property explicitly.

The fix is to swap in Control.TagProperty at every bind site and every read site together. The empty Binding stays as it is. If the two kinds of site are changed separately, a handler reads a slot the button no longer fills, and the cast to string in TiklandiSilBirini gets null. Handlers that read Tag in the files I haven't opened still need a look. Whether TagReplacement can be deleted also needs a check for other users. A test should click a row button and assert that its Tag equals that row's data item.